When the plugin settings have no engine configured, or the stored engine name has no hyphen, the language-pair support check crashes instead of answering. It should simply report the pair as unsupported, so that an unconfigured or malformed engine setting doesn't break translation setup.

The check builds SlateDesktopOptions from args.PluginSettings and reads GeneralSettings.SlateDesktopEngine. It splits that value on '-' with a limit of 3 and takes elements 0 and 1 as the source and target codes, which are passed to matchesLangAndCountry. The comment says the stored name needs at least one '-', but nothing enforces this. If the setting is null, Split throws a null reference exception. If the setting has no hyphen, for example an empty string or a bare name, the array has one element and indexing [1] throws.

I will treat a null value as an empty string. After the split, if there are fewer than two parts, I return false, because a pair that can't be parsed can't match. I'm not adding stricter format checks, since the existing matching already handles code comparison. Tests should cover a null engine, an empty engine, and a name with no hyphen, all returning false. They should also confirm that "en_US-de_DE-general" still matches as before.